FlightObject's two HitDamage overloads still take the old ActorControl and SOControl types for the attacker and the object that was hit. They also call GetScore with the old signature, which passes the score twice. The rest of the game now uses FlightObjectControl for planes and ScoreObjectControl for map objects. FlightObject has to accept those types and award kill score through the current GetScore shape so that the project compiles and kills are credited correctly.

Today both HitDamage overloads on FlightObject take an optional ActorControl tUser and an SOControl tObject. When the plane dies, they check tUser.mIsDead and call tUser.GetScore with mFlight_Level * 10 twice, then mIsAI and mFlight_NickName. The plane and score-object classes have moved to FlightObjectControl and ScoreObjectControl. ScoreObjectControl calls GetScore with three arguments: exp, an AI flag, and a nickname. So GetScore now takes a single score value. DetectArea's parent field also becomes FlightObjectControl. The old types and the four-argument call will no longer compile.

I could keep shims for the old names, but the project is dropping them, so I'll retype the parameters directly. tUser becomes FlightObjectControl and tObject becomes ScoreObjectControl, with both still defaulting to null. The GetScore calls pass mFlight_Level * 10 once. The mIsDestory guard and the null and dead checks on tUser stay as they are. The callers that pass the attacker or object into these overloads, probably bullets, lasers and skills, still need a look so their argument types match. A test should kill a FlightObject with a live FlightObjectControl attacker and check that it gains mFlight_Level * 10. It should also check that a dead attacker, or no attacker at all, gains nothing.